The save-data class has several names that say something other than what the code does, and they mislead anyone reading or calling it. The worst is the public method that looks up the next scheduled sale. Its name says it returns a start time, but it returns the seconds until that sale starts, and notification scheduling relies on exactly that. Other problems are vague counters, a parse variable named for backgrounds that holds tip IDs, a parsed field named as if it were kept, and a doc comment naming the wrong thing. Names should match behaviour, with no behaviour change.

The sale lookup loops over scheduledSales and subtracts the current timestamp from each sale.startTime. It keeps the smallest positive difference and returns it, or 9999999 when no sale starts in the future. The value is a duration, not a timestamp. The notifications manager passes it straight to schedule as seconds, and the test stores it as an int called sale. The name GetNextSaleStartTime suggests an absolute time, and that is the kind of mismatch that could lead someone to subtract the current time a second time.

I could make the method match its name by returning the earliest future startTime and leaving callers to do the subtraction. That changes the contract, though, and both known callers want a duration. So I'll rename it to GetTimeToNextSale and keep the logic. The only changes inside are inlining the startTime local into the subtraction and renaming the doc summary. The 9999999 sentinel stays, and so does the rule that only sales with a strictly positive time until start count. The active-sale lookup gets the same inlining of the startTime and endTime locals. Its comparisons stay as they are: currentTimestamp >= sale.startTime, and timeRemaining > maxTimeRemaining.

The rest is local naming. In the achievement progress switch, num becomes numFullyUpgradedTrains, counting trains where CanAddCarriage is false. num2 becomes numDifferentPassengersDroppedOff, counting character IDs below characterTypes.characterTypes.Length with a positive drop-off count. The enum's summary names GetControlMethod, so it should say e_controlMethod. When the tip timestamps are parsed, the key is read into backgroundIdx but used as an index into lastSeenTipTimes, so tipID is the honest name. When the trains are parsed, subParts[1] is parsed into a variable called lastJourneyEndTimestamp. As far as I can tell it is only validated, not stored, so I'll call it unusedField. I'll check that nothing later in that parse block reads it before renaming, because a name that claims something is unused is worse than a vague one if it's wrong. The long-term unlocks serialiser also loses its single-use unlockID local.

I'm making two small expression changes in the fuel and repair setters: (float)100 becomes 100f. Both are the same float constant, so the division and the Mathf.RoundToInt result stay identical, and the comment's example of 1000 with val 30 giving 700 still holds. Inlining the locals has no side effects because they are plain field and property reads.

Because the method is public, every caller has to move with it. The notifications manager's call that compares against 9999999 is one, and the services test lambda is another. I'll search the whole project for GetNextSaleStartTime afterwards, since anything missed won't compile. None of the other renames cross the class boundary. None of them touch the save string format either. The serialiser still writes "v0", then "|key,flag" pairs, then "|x", and the parsers accept the same fields in the same positions, so existing saves load unchanged.

Tests should pin down that the behaviour is the same, not just that it compiles. For the sale lookup, a test should cover one future sale (it returns the seconds until its start) and one sale starting now or already started (it is ignored). It should check that the sentinel comes back when no sale is in the future, and that with several future sales the nearest one wins. It would also help to round-trip the tip-time and train strings and confirm they parse back to the same values. The existing services test that calls the renamed method should pass with only the name changed.